In the star map, tapping a station row opens the base redeploy start dialog over the solar system map. If the player presses Cancel, the game goes back to the star map manager, but the map under the dialog is broken. Returning takes down and pauses every screen above the manager, including the map, so the map stops responding: tapping the same row does not open the dialog again. Cancelling a screen that a running task opened over its own panels should close only that screen. The map underneath should stay live, and the manager should still get its refresh so it can show again the panel it hid.

ReturnUITask finds the returned-to intent in m_uiIntentStack with LastIndexOf. If the intent is missing, it pushes it. Otherwise it takes off every intent above it and pauses their tasks, then resumes or starts the target task with the intent. That is right for a normal back-stack. The redeploy case is different. The star map manager's intent sits lower in the stack and its task is still running, while the solar system map is on top. The manager opens BaseRedeployUITask over its own map panels. When the redeploy's Cancel returns to the manager's intent, everything above the manager is taken off, and the map on top goes with it and gets paused. Nothing brings it back, so the row no longer answers.

I want to mark such screens at the moment they are pushed, not guess at return time. By then the stack and task states may have moved on. PushIntentToStack already decides whether the current top gets paused, and overlays use isHandedOver to keep the screen under them running. I'll add a check, IsOverOwnerPanels, for a returnable intent whose PrevTaskIntent is in the stack but is not the top, and whose owner task is found and in TaskState.Running. When it matches, I set isHandedOver so the map on top is not paused, and I record the intent in a HashSet.

In ReturnUITask, a new case comes before the general path. The current top must be one of these recorded intents, and its PrevTaskIntent must be the intent being returned to. Then only that top leaves the stack and the set, and only its task is paused. The map under it stays as it was, and the manager is still resumed with the intent. On the manager's side, OnNewIntent calls ShowMainUI(true) so the panel it hid comes back.

Edge cases. The check skips the ordinary case where PrevTaskIntent is the top, so the usual return logic is unchanged there. A top that is null or not in the set falls through to the existing branches. The cast of top to UIIntentReturnable only runs for intents in the set, and only returnables are ever added, so it holds. If a task is removed, its intents must leave the set as well as the stack. Otherwise a stale entry could match a later return. I'll clean it with RemoveWhere next to the RemoveAll on the stack.

The test should pin the full flight-redeploy input run. Cancel on the start dialog sends no request: exactly one RedployStartReq and exactly one RedeploySpeedUpReq. After the Cancel, the map's row opens the dialog again, which shows up as a "UITask OnResume BaseRedeployUITask" log line. The rest of the run still completes: the first slot's item 21003 is spent, the move charges, and Complete puts the base at station 21001 of solar system 1002.